The scene list has an empty slot for levels 06 to 10, so those stages are never registered with their manager and level behaviours. They should be registered like the other stages so each scene loads with the right scripts. Nothing a player sees or stores should change: inspector values, scene references and the save-file layout must stay as they are.

Today Level10 is a single class that declares all its own state at the top of the file. That state includes docpath, the constants UKUPAN_BROJ_NIVOA (120), MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED (1000) and UKUPAN_BROJ_SVIH_ZIVOTINJA (45 * 4), the inspector-editable brojLevela, the current-player counters and arrays, and the relaxed-mode toggle objects. Level06 is already partial, and its camera, animation, hint and score fields are being pulled out of its body too. To register levels 06 to 10 in the same way, I want each level's state declared in one part and its behaviour in another. So Level07, Level09 and Level10 become partial, and the Level10 field block moves out of this file. The other choice would be to leave each class whole and only add the stage registrations. That would keep one level (Level06) split and the rest monolithic, with the declarations tangled in among the save-file read/write logic.

The risk is serialization. Unity keys serialized values by field name and type. brojLevela, currentPlayerPreostaloVreme, currentPlayerTimedRelaxedMode, mustraRelaxedModeToggleSkrivenaLokacija and levelTimedRelaxedModeToggle must keep the same names, types and public visibility in their new part. Otherwise scene references and inspector overrides are lost silently. The field types and widths the save routine depends on must also stay the same, since the reads and writes have to agree. Every moved field needs to be declared exactly once across the parts. A check should confirm that the project compiles and that stage 17 loads with Level10ManagerScript and Level10. It should also confirm that brojLevela and the toggle references keep their scene values, and that a save written before the move still reads back correctly.